Two problems with purchases. Reading a single purchase leaves its electronic receipt confirmation type empty, although the purchase list fills it. The report of purchases sent to Hacienda drops purchases from the start day whenever the start date carries a time. Both should return complete, whole-day results.

The single-purchase select lists DiasVencimiento, NombreProveedor, GenerarFacturaCompra, CodigoActividad, IdCompraAnular and ClaveCEOrigen, but not TipoConfirmacionComprobanteElectronico. That is probably what backs Obtener, so the property stays unset. ObtenerTodos already returns it, and a test expects "05" there. The fix is to add the column to that select. I should check that the row-to-Compra mapping reads it by name, or it will still come back empty.

In ReporteComprasEnviadasHacienda, the comment says the time of FechaRegistro is dropped for the final bound, so the last day counts whole. @FechaInicio, though, gets fechaInicio with its time intact. A caller passing June 1 at 12:00 probably loses purchases from that morning. I could rewrite the SQL to compare dates, but passing fechaInicio.Date fixes it where the value is built and leaves the query alone. Tests should pin "05" from Obtener after Modificar, and a noon start bound that still returns all three June purchases.